When the server runs under a culture whose decimal separator is a comma, the reverse-geocoding request writes the lng and lat coordinates with commas. The map provider then receives malformed coordinates. Coordinates should always be sent with a point as the decimal separator, whatever the host culture.

In this service, the URL template gets {lng} and {lat} substituted with lng.ToString() and lat.ToString(). Those calls follow the current culture, so on a host set to a comma-decimal locale a value like 116.4 becomes "116,4". The provider probably treats the comma as a separator between coordinate values, so the query breaks. I'll format both with CultureInfo.InvariantCulture and add the System.Globalization using. I'm not changing the thread's culture globally, because that would have side effects elsewhere. I'll leave {ak} as it is.

The place-search service formats lat and lng the same way and needs the same fix. It also puts the query text into the URL unencoded. The address endpoints have that same encoding gap, so those get Uri.EscapeDataString. A test should run the call under a comma-decimal culture, such as de-DE, and check that the outgoing URL contains point-separated coordinates.